The hill gates dialog view model and the related dialog view models are hard to read. Locals carry meaningless names such as num, item2 and source. Some expressions are needlessly roundabout, like a temporary copy of the collection-change action or a long-winded nullable clamp on Distance. Resource lookups use bare numeric casts instead of named entries. I want this code tidied into idiomatic, readable C# with behaviour left exactly as it is, so future edits are safer.

In HillGatesDialogVm, Items_CollectionChanged copies e.Action into a local just to switch on it, and the Remove branch names its loop variable item2. The trimming loop, which runs when the edited gate is the last item, walks Items backwards with a counter called num. It removes trailing entries until it reaches one whose Distance has a value. I'll switch on e.Action directly, rename item2 to item, and rename num to index. The loop bounds (from Count - 1 down to 0) and the break condition stay as they are. The Distance setter builds its value with an explicit int? cast and a new int? wrapper. The conditional can be written as value.HasValue ? Math.Max(0, value.Value) : null, because C# target typing makes the null branch an int?. Negative values are still clamped to 0, null still stays null, and the Nullable.Equals guard with OnPropertyChanged(nameof(Distance)) is untouched.

The same cleanup applies elsewhere. In MasterClassDialogVm, num becomes seconds, source becomes courses, and the numeric R casts become named members like R.Name and R.Course. I still need to check that each number maps to the right named entry. In HillDialogVm the (decimal) cast on value.Value is redundant, probably because HillSize is already decimal, so it can go. A test should pin down that a negative Distance clamps to 0, null stays null, and trailing empty gates are removed after editing the last item.